The UI test for the order list only covers editing a part order through the Edit button. Creating a new part order from the same list, via the New button on the selected order, is never exercised. We need the test to show that both Edit and New save a part order belonging to the order selected in the filtered grid. It should also confirm that the edited part order still gets its production plans. Without this, a regression where New saves a part order to the wrong order, or drops it, would go unnoticed.

Right now the test creates a project, an order with a date, a machine and a production part. It opens the order list, filters it, and asserts that the grid holds only our uncompleted order. It then selects row 0 and clicks the Edit button on the `buttonsListUserControl`. Inside the modal it sets the part and machine drop-downs, a quantity to produce of 10 and 3 batches, and saves. Afterwards it reloads the order and takes `ProductionPartOrders.Single()`. It asserts the part and a quantity of 30 and loads the production plans for that part order. It expects 3 plans, each with registration point "EBVz2-001" and state "SVP-Z". The New button on the same control is never clicked.

I want the test to click New as well, with the same row still selected. That proves a new part order lands on the selected order and not somewhere else. Filling in the dialog twice inline would duplicate the four field assignments and the save. So I'll move them into a small private static helper that takes the form, part, machine and batch count, with quantity to produce fixed at 10. Edit uses 3 batches and New uses 1. Fetching the `ButtonsListUserControl` once into a local also keeps both calls short. I considered a separate test method for New, but the setup (project, order, filter, selection) is fairly heavy. Reusing the open list, already filtered and with a row selected, tests the realistic flow anyway: the user edits and then adds another line to the same order.

Each modal goes through `Guarded`, and `Rethrow()` has to follow each `WhileModal`. That way an assertion failure inside the first dialog surfaces before the second click, and doesn't get masked or turn into a hang.

The assertions change shape. `Single()` no longer holds, because the order now has two part orders. I'll assert that the quantities come out as 30 then 10, which is 10 × 3 and 10 × 1. That pins both the count and the per-line quantity computation. Checking them as an ordered array assumes `ProductionPartOrders` comes back in insertion order, with the edited line first. That is probably true for the mapped collection, but I should confirm how it is ordered in the mapping. If the order isn't stable, the test will be flaky. The part check and the plan lookup then use the first line: 3 plans, with the same registration point and state checks as before.

I'm deliberately not asserting plans for the New line here, so the plan expectations stay tied to the Edit path the test already covered. The test name should change to say that both Edit and New save a part order of the selected order, with its plans.